The Sdk.Ebx classes name the instance-GUID type in different ways: some write Sdk.AssetClassGuid, others Sdk.Ebx.AssetClassGuid, and the FrostySdk.Ebx classes write FrostySdk.Ebx.AssetClassGuid. Every class should refer to the same GUID type in the same way, so the classes build and stay uniform whichever namespace they sit in.

This class is declared in namespace Sdk.Ebx, but its __Guid field, the __InstanceGuid property, GetInstanceGuid and SetInstanceGuid all name the type as Sdk.AssetClassGuid. Sibling classes in the same namespace name it Sdk.Ebx.AssetClassGuid, so the type probably lives in Sdk.Ebx. If so, this spelling either fails to resolve or points at a different type, and that needs a check. OnlineManager instead names it FrostySdk.Ebx.AssetClassGuid, which matches its own namespace FrostySdk.Ebx.

I could make every class write Sdk.Ebx.AssetClassGuid. That would break the FrostySdk.Ebx classes, though, and tie each class to one namespace string. Writing the bare name AssetClassGuid resolves through the enclosing namespace first, so one text fits every class. If types exist in both Sdk.Ebx and Sdk, the enclosing Sdk.Ebx one wins. The same edit applies to every class that carries these members. A test should check that the project builds and that the property and accessor types match what the serializer expects. It should also check that SetInstanceGuid followed by GetInstanceGuid returns the same value.